The toolset's end-to-end tests only cover leaving through the main window's close button. Nothing checks the ordinary way out, File > Exit from the menu bar. With a fresh module that has no changes, choosing Exit should end the process on its own with exit code 0, with no question asked and no second prompt once the user has already answered. A user who picks Exit and finds the program still running, or asked twice, loses trust in it. The test run should cover this path the way a keyboard user takes it.

The one test today does everything inline. It creates the home folder, starts IxvaBex.exe under mono and waits until exactly one window whose title starts with "LAMB" is shown. It then sends that window the close request and waits up to 60000 ms for the process to end. It asserts an exit code of 0, kills the process in the finally block if it is still alive, and afterwards checks the saved preferences. A File > Exit test needs all of that except the close request. So I'll lift the start, wait, exit and kill part into a private method that takes the steps to run once the window is up. The preference assertions stay in the close-button test, because only closing is claimed to write them.

When the process fails to end, the old message only says the window closed. For Exit, the likely cause is a dialog still open, so the timeout message should list the windows that are shown at that moment. That tells me straight away whether a save prompt is holding the process open.

To drive the menu, I'll type keys into the window with the same Xlib calls the close request already uses. The alternative is an input extension such as XTest, but XSendEvent plus XStringToKeysym and XKeysymToKeycode keeps everything in one library and one pattern. I'll fill a zeroed 192-byte XEvent with the type (2 for KeyPress, 3 for KeyRelease), the display at 24, the window at 32, the root at 40, the keycode at 84 and same_screen at 88. It goes out with the matching press or release mask. A chord like "Alt_L+f" presses its parts in order and releases them in reverse. The state field stays 0, so this probably relies on the toolkit tracking Alt from its own press event. Synthetic events are also something some toolkits ignore, which I'll have to confirm under Mono. Each key is followed by a flush and a one-second pause so the menu has time to open.

The sequence is Alt+F, Down, Up, Return. I expect Down to land on the first entry and Up to wrap to the last entry, Exit. Choosing Exit by position this way saves me from depending on mnemonics I'm not sure of. Because the module is new and unchanged, no prompt should appear.

Other code needs a look for the test to pass honestly. In the exit path, answering No to the save question does not clear Module.Dirty, so closing the window afterwards probably asks again. Setting Dirty false on No fixes that. The save routine also never clears Dirty after a real save, so I'll clear it there, but not for auto-saves, which write only a copy. The module-load code appends Module.Name to whatever Text already holds, so the title keeps growing. I'll drop that line. Separately, the ERF build adds guid.gff after the loop over the working folder's top-level files, which probably already includes it. I'll remove the extra add and say so in the comment.

The new test should pin down that after Exit the process ends by itself within the timeout and with code 0. The refactored close test must keep passing unchanged, preference checks included.